When material elements are created in the Revit document, concrete and steel are picked by comparing `GetMaterialType()` against an integer and a `FamilyKind` value. These do not reliably match the actual material object. A material that is not really `MaterialData` can reach the concrete branch and fail on the cast. Concrete and steel should be chosen from what the material object actually is.

Right now the concrete branch runs when `material.GetMaterialType() == 0`. Inside it, `material as MaterialData` is assumed to succeed and `data` is dereferenced for the Poisson ratio and thermal expansion. The comment there admits that a failed cast throws and is rethrown as a name message. The steel branch compares the type against `FamilyKind.Familly`. That enum's name and meaning are unclear and have nothing evident to do with steel. So the type code and the runtime type can disagree. Concrete setup then dies on a null reference, and the steel branch can be wrongly taken or skipped.

I'll branch on the runtime type instead, using `material is MaterialData` and `material is SteelMaterial`. That makes the later `as MaterialData` cast always succeed, so the warning comment becomes obsolete and goes. I keep the existing `as` cast rather than switching to pattern variables, to keep the change small. I still need to check whether `SteelMaterial` could itself derive from `MaterialData`, since the concrete check would then catch it first. Tests should check that a `MaterialData` instance produces a concrete material with the copied properties. They should also check that a `SteelMaterial` takes the steel path and that other material kinds reach neither branch.